The XML doc comments on the extremum-selection helpers still say the mode is "the result extremum mode from REST". That describes an old data source and no longer matches how the mode is used. The comments should state plainly which extremum modes exist, so readers are not misled.

Right now the `mode` parameter on both `TrySelectExtremum` and the private `IsBetterExtremum` is documented as coming "from REST". The `LiraLoadCaseExtremumMode` value only tells the method how to compare candidates. The doc should say what the values mean, MAX, MIN or ABS, and not where they once came from. The companion settings class is being reworded the same way: its REST references become load cases, РСН or РСУ. Leaving "REST" here would make these comments the odd ones out.

I am only rewriting the two `<param name="mode">` lines with the same wording, and I am not changing behaviour. I should still check that `LiraLoadCaseExtremumMode` really has just those three members, so the comment is accurate. The switch in `IsBetterExtremum` probably handles exactly those. Nothing here needs a test, because nothing executable changes.